The model-building Initialize cmdlets declare their verb through VerbsCommon, but PowerShell places Initialize in the Data verb group. They should declare it from the correct group so the module builds cleanly and follows PowerShell's approved-verb conventions, while keeping the cmdlet names and aliases unchanged.

Right now `InitializeEsxSettingsHardwareSupportPackageSpec` uses `VerbsCommon.Initialize` in its `Cmdlet` attribute. As far as I know, the standard `System.Management.Automation.VerbsCommon` class has no Initialize member. `Initialize` lives on `VerbsData`, so this reference probably fails to resolve unless something in the project supplies it. That still needs a look. The fix is to reference `VerbsData.Initialize`. Its string value is "Initialize", so the cmdlet still comes out as Initialize-SettingsHardwareSupportPackageSpec. The `Initialize-EsxSettingsHardwareSupportPackageSpec` alias, the `OutputType` and the `ConfirmImpact.None` setting all stay as they are. I prefer this to writing the literal string "Initialize", because the constant ties the verb to its approved group.

The same wrong reference appears across the other Initialize spec cmdlets: the EsxHosts specs, the ContentTypeOvf descriptors, StdDynamicID, VchaPlacementSpec, the Vcenter specs and probably more. They all need the identical change. A test should check that each of these cmdlets is exported under its expected Initialize-* name, that its aliases still resolve, and that importing the module raises no unapproved-verb warning.